Two things the game sends to the server are wrong today. The player's saved generic data has no record of the maximum level the player has reached, even though the statistics do. Every analytics event says its login was delayed, even when the client was already logged in. Both should match the real state, so server-side data and reports can be trusted.

In PlayFabManager, when an event does not come from the delayed path, the body gets APKVersion and a LoginDelayed flag that is hard-coded to true. The comment I want there says the flag means the event had to wait for login, so it should follow !PlayFabClientAPI.IsClientLoggedIn(). In the progression test the client is logged in when achievements_opened fires, so the assertion that expects LoginDelayed to be true flips to expect false. The APKVersion check stays as it is. I am not touching the ComesFromDelayed path itself.

In PlayFabDataManager the GenericData object sent to the server lists PlayerLevel, Sublevel, Prestiges and LoginTimes, but not the max level, even though the Statistics block already reports "MaxLevel Reached". I will add MaxLevelReached, taken from GameLogic.Instance.Player_MaxLevelReached. The test that says each field holds what its name says should then check that GenericData.MaxLevelReached equals Player_MaxLevelReached, next to the existing checks on Sublevel, Prestiges and LoginTimes.